When a player claims a gift from the gift dialog, the claimed gift is still reported to the server as pending. The sync that follows should show the gift as claimed, so it does not come back later and cannot be claimed again.

In the claim callback of the gift dialog, RewardManager.AddAllRewardsAndSync(gift.rewardList) runs first, and only then does gifts.Remove(gift) run. If that sync sends the current gift list along with the rewards, it still contains the gift being claimed. I'm inferring that from how the sync is named and used, and I still need to confirm exactly what it serializes. If it does, the server records the rewards but also keeps the gift, so after a reload the gift is probably offered again.

The smallest fix is to swap the two calls: remove the gift from gifts first, then add the rewards and sync. A comment will explain why the order matters. I'd rather not add a second, separate sync afterwards, because that sends an extra request and leaves a window where the two can disagree. The countLabel update already comes after both calls, so it keeps showing the reduced count. A test should check that the sync payload leaves out the claimed gift and still includes its rewards.